The fly-path challenge test proves too little. At ENBO it checks only that the hoops the aircraft never reaches stay unscored and that the total is somewhere between 120 and 6,120. Nothing shows that a fly path flown as designed, through every hoop, earns gold and is saved as such. Nothing shows that a hoop passed just above is left uncounted. Nothing shows that a hoop flown through dead centre scores close to the 1,020 maximum. I want tests that fly the paths through their hoops, from starts that differ in heading and height, and check all three points.

Today's test boots scenario 1 at index 3 and expects 15 hoops. It lands straight in and asserts that hoops "00" to "08" are still present, because the start lies 15° off the axis and the approach runs beside them. It then checks that the result falls between 6 × 20 and 6 × 1020, that the GUI text shows the formatted value, and that AssertSaved gets 0. That only covers the part of the scoring that leaves hoops alone. The hoops were a straight line of 15 on the glide path, and the aircraft was never meant to pass through them from its starting point.

The scene builder is being changed to lay each subType's hoops along a flight that begins at the challenge's own start. That flight goes out along the glide path, is turned about the ILS, curves back toward the axis and eases down onto 3°. There are as many hoops as the catalogue's highest gold needs at 966 a hoop. Because of that, the test can now fly the whole path, and it should expect gold (AssertSaved with 3) instead of a partial score. The nose trigger's box also gets an explicit zero centre. I take this to mean the hull helper set some other centre, which would offset the scoring point, but I still need to check that.

I need a routine that steers the aircraft through the hoops. I will drive it only through the autopilot's heading and vertical-speed holds plus throttle, flaps and airbrake, not by moving the rigidbody, so the scoring stays honest. For each hoop it works out the horizontal facing and a right vector. The climb is taken from the hoop's forward, and a curvature comes from the heading change since the previous hoop (or the start velocity) over the distance between them. The heading target comes from a pure pursuit of a point 250 m ahead on that arc, turned into a bank angle. The vertical-speed target aims at the hoop's line 300 m ahead and is clamped to −60 to 30. Both targets also get clamped integral terms from the lateral and vertical errors, which removes the steady offset a pursuit leaves in a turn. Speed is held near 80 m/s with flaps at 40, with throttle raised and airbrake applied in proportion to the error. A hoop counts as reached once the nose has passed its plane. Each hoop has a 60 s budget, and the test fails if that runs out.

To cover "not counted", the routine can aim 25 m above one chosen hoop. The first case, scenario 0 at index 10, heads out across the axis and aims over hoop 16. The second, scenario 4 at index 27, starts 5 km above the glide path heading away and aims over none. One edge case: hoops are sorted by their grandparent's name, which keeps their order only while names are zero-padded to equal width.

The theory asserts that the hoops still present are exactly the flown-over one, or none at all. It also asserts that the result lies between the challenge's gold and 1,020 times the number of hoops actually flown through, and that gold is what gets saved. The old check of the formatted value against the GUI text is dropped from this test.

A separate fact boots ENBO again and flies the first two hoops down their centres. It checks that the add value the GUI shows for the second hoop, which is doubled because it came in order, lies between 960 and 1020. That pins down the idea that flying through the middle scores close to the best.